The sorted-list class and its private lookup helper carry XML summary comments that only restate what the code already makes plain. The codebase is being tidied so comments don't drift out of step with the code. These two should go, with no change in behaviour.

Both comments are accurate today. FastSortedList keeps keys and values in two parallel arrays, sorted by key. IndexOfKey simply returns Array.BinarySearch over the first Count keys using Comparer<TKey>.Default. That call already defines the result: the index when the key is found, otherwise the bitwise complement of the insertion point. So the summary adds nothing the framework call doesn't already say, and it is one more thing to keep in sync if the search or ordering ever changes. The class-level note about the arrays and ascending order is just as easy to read from the fields and the comparer. Since other files are being tidied the same way, I'm probably applying one convention across them rather than rewording each comment here.

No behaviour changes, so no new test is needed. The existing tests should still pass untouched. One thing I still need to check is whether the build generates XML documentation and treats missing comments on public types as warnings or errors, because FastSortedList is public. If it does, removing the class summary could break the build or add warnings.